Several calls in the WiiUNexPlugin interop code allocate unmanaged memory for strings that is too small for what is then written into it. Message text, subjects, passwords, names and string result buffers are copied as UTF-16 characters, but their buffers are sized as if each character took one byte. Long strings can therefore overrun the allocation and corrupt the native heap, leading to crashes or garbled data that are hard to trace. Every string buffer should be sized to hold the full characters actually copied into it, with behaviour otherwise unchanged.

The plugin sizes every character buffer with Marshal.SizeOf(typeof(char)) multiplied by a count: 256 for the message, password and general string buffers, textBodyLen and subjectLen for the text message structures, c_arr.Length for the name buffer, and the 256-character str_buff_size for the result buffers. Marshal.SizeOf reports the unmanaged marshalled size of a type, and char on its own marshals as a one-byte ANSI character, so each product comes out as one byte per character. The buffers are then filled with Marshal.Copy from a char[], which copies managed UTF-16 characters at two bytes each. Each allocation is half the size of the data written into it.

In practice, a subject or body that uses most of its declared length, or a 256-element array from ToTerminatedChars, writes past the end of the block from AllocHGlobal. Short strings hide this, which probably explains why it has gone unnoticed. The fix is to size by the managed character size. sizeof(char) is a compile-time constant of 2 in C# and needs no unsafe context, so the counts stay as they are and only the per-character factor changes.

I considered other approaches. Marshal.SystemDefaultCharSize depends on the platform's default string marshalling, not on what Marshal.Copy actually writes, so it could still be wrong. Replacing the manual allocate-and-copy with Marshal.StringToHGlobalUni would also size correctly, but it would change how termination and truncation work, because ToTerminatedChars and the Math.Min clamps on textBodyLen and subjectLen set those deliberately. I'll keep the existing shape and correct only the size expression. The Marshal.SizeOf(typeof(WUNP_DATETIME)) calls are a different case: for a struct, the marshalled size is what AllocHGlobal needs, so I'm leaving those alone.

Edge cases. The text message copies use Math.Min(c_arr.Length, textBodyLen) characters, so with two bytes per character the copy can no longer exceed the allocation, whichever length is larger. In the name path the allocation and the copy both use c_arr.Length, so they now agree exactly. The result buffers built from init_buff depend on str_buff_size. Any later code that turns that byte count into a character count, or passes it to the native side as a length, still needs a look to confirm it expects bytes and not characters. I also assume the native functions read these strings as two-byte characters, which is probably true given that the managed side has always copied UTF-16 into them. That is worth confirming against the native declarations.

The related message paths for joining a session and ending participation copy into a preallocated pStrMsgBuf. Their Marshal.Copy calls need clamping to at most 255 characters so an over-long message cannot write past that buffer either, and I'll make that change alongside this one. After this I'll search the rest of the partial class for any remaining Marshal.SizeOf(typeof(char)) uses paired with Marshal.Copy.

For tests, I want to pin down that each string allocation is exactly two bytes per character for the counts used: 256 for the fixed buffers, the given lengths for the text message fields, and the array length for the name. A useful check writes a string of the maximum length into each buffer and reads it back with Marshal.PtrToStringUni, expecting identical content and no heap corruption under a debug allocator. Strings longer than textBodyLen or subjectLen should come back truncated to that length. Short and empty strings should round-trip unchanged.